The guild tests never check the board's "new posts" mark. A user who has never opened the board should see board posts flagged as new. A test should cover this so a regression in that indicator gets caught.

GuildInfo.IsNewBoard probably compares the indexes of the posts in ListGuildBoard with a saved "BoardIndex" entry that UserInfo.GetFirstEnter reads. When nothing has been saved yet, any post should count as new. I need a test that pins down that first-visit case. ListGuildBoard is shared static state that other guild tests depend on, so I save the current list and swap in a fresh one. I fill it with two posts, indexes 1 and 2, then put the original list back in a finally block so the other tests are not disturbed.

Before calling IsNewBoard, the test also asserts that GetFirstEnter("BoardIndex") returns null. That makes the "nothing seen yet" precondition explicit, and if some earlier setup leaves a saved index behind, the failure points there and not at IsNewBoard. I don't write a saved index myself, because I still need to check how that value is stored and cleared.